Across the business entities, the `[Range]` bounds on numeric properties are written as bare literals. Examples are -9.223372036854776E+18, 9223372036854775807, -2147483648 and 7.922816251426434E+28. A reader cannot easily tell which type's limits are meant, and the double forms do not visibly match the exact figures in the error messages. Each bound should say directly that it is the full range of the property's type (long, int, decimal). Which values validation accepts, and the Chinese error messages, must stay exactly as they are.

Today `ChangeID`, `CreatorID`, `DetailID` and `SourceCustomerID` are `Nullable<long>` properties whose `[Range]` bounds are written as ±9.223372036854776E+18. `ChangeAmount` is a `Nullable<decimal>` bounded by ±7.922816251426434E+28. These are the doubles nearest to the long and decimal limits. The error messages quote the exact integers, -9223372036854775808 to 9223372036854775807 and ±79228162514264337593543950335D, so the attribute and its message look like they disagree. The bounds only line up because of rounding. Other entities write the same long bounds as integer literals, or as `((double)(Int64.MinValue))`, and int bounds as -2147483648 and 2147483647. It is one idea written several different ways.

I want to name the limits instead: `long.MinValue`/`long.MaxValue` (or `Int64.*` where that spelling is already used), `int.MinValue`/`int.MaxValue`, and `(double)decimal.MinValue`/`(double)decimal.MaxValue`. For long, the values convert implicitly to double, so the `RangeAttribute(double, double)` overload is picked and the stored bounds are the same doubles as now. For int, the int overload is used as before. Decimal has no implicit conversion to double, so that one needs an explicit cast. I'm keeping the cast and not inventing another way to express it. I'm also leaving `ErrorMessage` text untouched so nothing user-facing shifts.

The edge case is rounding at the extremes. `long.MaxValue` as a double rounds up to 2^63, so no long value is ever rejected. That was already true, and the intent is unchanged. For `ChangeAmount`, converting `decimal.MaxValue` to double should produce the same nearest double as the bound, so the extreme decimal probably still passes. I should confirm that rather than assume it. Null values are not affected either way. There are comments near `ChangeAmount` and `CreatorID` that describe the bounds "written as doubles". I need to reread them and make sure they still describe the code accurately afterwards.

The same cleanup applies across the other entity files, so I'll sweep every `[Range]` that encodes a full type range. A test should read the `RangeAttribute` `Minimum`/`Maximum` on a few of these properties and assert they equal the old double values. It should also run validation on `long.MinValue`, `long.MaxValue`, `int.MaxValue` and `decimal.MaxValue` and expect success, and check that the error message strings are unchanged.